A deck list whose card ids include a null entry does not come back as a clean validation result. It should be reported as one unknown card, the same as any other unrecognised id, so the validator tolerates malformed input and reports it without throwing.

The deck validator resolves each id through the card database's TryGet, and today TryGet hands the id straight to a dictionary lookup. A null key there probably throws rather than just missing. So a deck built from bad input, for example a deserialized list with a hole in it, most likely fails with an exception when it should get an error code. I want the null case to fall through exactly like an unknown id. That way the validator keeps one path and reports UnknownCard once.

I could add a null guard inside the validator loop. Putting it in TryGet is better, because every caller gets the same answer. The parameter becomes string?, out card is cleared first, and the lookup is skipped when id is null. The test swaps one slot of a MasterDruid deck for null and asserts the codes are exactly UnknownCard. That pins that a single null yields one code and no count or other errors. I'll fold this into the existing unknown-master case and rewrite its comment.